When a player without tournament tickets tries to join a tourney with tickets, the purchase dialog opens. Our end-to-end tourney test stops there. It never checks that buying from that dialog charges the right number of diamonds, uses the bought ticket and leaves the player waiting for the tourney to start. It also never checks that the server keeps that result across a reload. Reading a resource the location has none of, such as tickets after they are spent, should give 0 rather than fail. The test should cover the whole purchase-and-join path.

At present the test calls StartTourney with TOURNEY_TICKET on the noTourney state and asserts that a BuyTourneyTicketsDialog is open. Then it closes the dialogs and moves on to the food participation step. Nothing shows whether the purchase actually lets the player join. The step also runs before the food join and leave cycle, so it cannot go further without clashing with the food step.

I want to move the ticket step to after the player has left the food tourney and the state is back to TourneyStateNoTourney. From there I can call StartTourney on the state fetched fresh from tourney.GetState(), not on the old noTourney object, because that state instance may no longer be current. Before joining I compute the expected diamond balance: the current DIAMOND amount minus MoneyUtils.GetDiamondsToBuyResources for one TOURNEY_TICKET at the owner's ThroneRoomGrade. I then trigger OnBuyClick through TryPerformActionOnActiveDialog. That also checks the dialog really is the active one. After that I wait for TourneyStateWaitingForStart and compare the balance. Driving the real dialog, rather than calling the purchase command directly, is what tests the path a player takes.

Local numbers alone could hide a purchase that only exists on the client. So I reload the scene with ReloadReason.Debug, wait for OnGameInitComplete, and check that the diamonds match and that tickets read 0. A ticket count of 0 after it is spent is the edge case. The location may simply have no TOURNEY_TICKET entry, and the ResourcesCollection indexer reads _values[type] directly, which probably throws for a missing key. I am changing the getter to go through Opt so that an absent type reads as 0, and updating the class summary to match. Other callers that guard with Contains or Opt keep working. Places that relied on an exception would need a look, though I expect none.

After the reload the session probably builds a new TourneyManager, so I take tourney again from Main.Instance.Session and call TourneyCommands.RequestState. Then I wait for the waiting-for-start state from the server, which confirms the join survived too. At the end I leave the tourney and wait for TourneyStateNoTourney, so that the finally block and later tests start from a clean state.

Each wait is bounded against the shared deadline with rising margins of 30, 60, 70 and 80 seconds, so a stuck step fails its assertion instead of hanging. The test should pin down the diamond charge, the transition to waiting-for-start, the persisted balance, zero tickets and the restored tourney state after reload.